The port desk still carries its own path for sending the loaded boat away, although departure is driven elsewhere. Its cargo box count also walks each quest need bit by bit. The desk should only show loaded boxes and call idle boats.

Today DeskShipController counts the boxes to show by looping over each active boat quest's Needs. For every index it adds the matching bit of q.loaded. It also has a SendBoat method. When the boat is available and BoatQuests.Depart() succeeds, SendBoat refreshes the boxes and calls Boat.instance.Send(). I want the desk to stop owning the send; the tests now call Depart() and Send() directly. Before deleting SendBoat I still need to find any button or other caller that uses it. Once it is gone, the Quests namespace import is unused.

For the count, I take the population count of q.loaded cast to uint. That replaces the per-need shifting. It only matches the old result if no bit at or above Needs.Count is ever set, which probably holds because LoadCargo sets one bit per need index. A test should fill a quest and check that the active boxes equal q.Needs.Count.